The component that sends a pooled object back to its spawn point after its lifetime has an unclear name, and weapon scripts refer to it under a different name. Every script should refer to this one respawn component under a single descriptive name, so weapons and enemies find it and the project builds.

Right now the enemy script declares its respawn field as `bc` and fetches it with `GetComponent(typeof(bc))`. `ArmaContinua.Start` and the explosive branch in `ArmaEnemy` look for a `GestorRespawn` component and call `Respawn()` on it. `bc` is documented as returning a pooled object to its spawn point once `Lifetime` seconds pass unless `infinito` is set, which is probably the role those weapon scripts expect. Having two names for one job is confusing, and the weapon references may not resolve to anything. I still need to check whether `GestorRespawn` exists anywhere else.

Keeping `bc` and pointing everything at it would be the smallest change, but the name says nothing about what the class does. So I'll give the class a descriptive name and update every field, cast, `GetComponent` lookup and comment in all three scripts to match. Null handling stays the same: `ArmaEnemy` still guards its `GetComponent` call, and `ArmaContinua` still relies on only Shuriken-tagged objects ever reaching `Respawn`. Scenes and prefabs that attach the component need a look after the rename. A test should check two things: an explosive enemy weapon that carries the component is returned to its spawn point, and a pooled object goes back to its spawn point after its lifetime.